Two things go wrong around the second run. First, when fewer runners have a valid time than the Top-X count, the reversed start order leaves them at the top of the block (for example positions 15..13). The following blocks then receive start positions that are already taken. Those runners should move to the start of the block (3..1), and the next free position should follow directly after them. Second, the program needs to find the timestamped copies of the competition file that "Penaltyzeiten in DSVAlpin eintragen" leaves beside it, oldest first, so the state before an update can be restored.

The Top-X routine in DSVAlpin counts aktStartposForTopX downward. It starts from the top of the block, ErsteStartposImBlock - 1 + AnzahlTopX, and writes startpos2dg for each runner the reader returns. It then closes the reader and connection and returns aktStartposForTopX. If the reader returns fewer runners than AnzahlTopX, they keep the top positions of the block and the bottom stays empty. Whatever the caller does with the return value, the next block then collides with positions already in use. The cause is that the positions are assigned in reverse and never normalised afterwards.

I want to fix this with a single UPDATE after the loop, while conOfClass is still open. It subtracts aktStartposForTopX - ErsteStartposImBlock + 1 from startpos2dg for the given sex, where startpos2dg is not null. With ErsteStartposImBlock = 1, AnzahlTopX = 15 and three runners, aktStartposForTopX ends at 12. The shift is 12, so 15..13 become 3..1. The return value becomes ErsteStartposImBlock - 1 + AnzahlTopX - aktStartposForTopX + ErsteStartposImBlock, which here is 4: the first position after the block. In a full block the shift is 0 and the return is ErsteStartposImBlock + AnzahlTopX. The guard aktStartposForTopX <= ErsteStartposImBlock - 1 + AnzahlTopX therefore holds in practice, so the new return formula applies in every case. I need to check the caller to confirm it expects "next free position" and not the old countdown value. I could instead recompute each position inside the loop, but the count is only known after reading, so an update afterwards is simpler.

There is an edge case. The UPDATE touches every row of that sex with a startpos2dg, not just this block. That is correct only if this block is the first one filled for the sex when the routine runs. I still need to verify that order. With zero valid times no row matches, and the return becomes ErsteStartposImBlock, which is what the next block should get.

For the copies, I will derive the names from Hauptmenue.BewerbsdateiPfad. The pattern is the base name, an underscore, a wildcard and the extension. I then filter with a regex on base_\d{8}_\d{6}, because the wildcard would also match unrelated names. Because the timestamp is yyyyMMdd_HHmmss, an ordinal sort orders the copies oldest first. PfadMDBVorUpdate1 and PfadMDBVorUpdate2 return index 0 and 1, or an empty string if no such copy exists. Both also return empty when the path is empty or the file is missing. They keep the Bewerbsnummer parameter so existing callers still compile, but the copies sit beside the open file, so the parameter is not used.

Tests should pin down several things. With fewer valid times than AnzahlTopX, positions start at ErsteStartposImBlock and have no gaps, and the return value is one past the last used position. A full block stays unchanged. For the copies, files with a matching pattern come back oldest first, non-matching names are ignored, and a missing competition file returns an empty string. The test helpers can build a Dralevik.mdb and a competition file for this.